The response-parsing constructors in the wireless service client have small readability problems. They cast values that are already XElement back to XElement, and they use unclear local names such as "doalist" and "ss". Tidy these so the parsing code reads plainly, with no change in behaviour.

In this constructor, GroupsInfo is built by a LINQ query over groupsInfo.Descendants(...), and each groupinfo is then cast to XElement before it is passed to WirelessGroupInfo. Descendants already yields XElement, so the cast is noise and suggests to a reader that a conversion is needed. The phone-number block collects the Value of each ns_array "string" descendant into a local called doalist, and that name is unclear. I'll drop the cast and rename the local to numbers. IsNullElement and ServiceCaller.ToArray stay as they are, so a nil PhoneNumbers element still leaves PhoneNumbers null.

The same cleanup belongs in the sibling parsers. In the InternetInfo parsing there is the same redundant cast. In the other phone-number parsing, ss becomes numbers, and the accountElement reused for the Extra* fields becomes extraElement. I'm keeping the query syntax and the helpers rather than rewriting to ToArray directly. That keeps this a pure rename, so the existing parsing tests are enough. One worth keeping checks that the groups and numbers are parsed and that a nil element still gives null.